The menu entry that sets the resolution interpolation factor is hard to follow. Both Update and ReceiveInput keep a local called fVal, but in one it holds the shown complement and in the other the raw factor. A reader can easily confuse the two. I want the code to state what each value means, while the displayed text, the step size and the clamping stay exactly as they are.

Update sets fVal to 1 minus Resolution.InterpolationFactor and formats it as "< {0:F0}% >", so a factor of 0.3 shows 70%. ReceiveInput also declares fVal, but there it is the factor itself. Menu-left adds .1f and caps it at 1, menu-right subtracts .1f and floors it at 0, and each writes the result back to Resolution.InterpolationFactor. The shared name hides that the two values are complements, which the existing comments have to explain. In Update I'll inline the complement into the format call, since the comment above it already says what is shown. In ReceiveInput I'll rename the local to interpolationFactor. I'm not extracting a shared clamp helper: the two branches are short, and this stays a readability change with no change in behaviour.

Edge cases to keep intact: clamping at exactly 1 and 0, and float drift after repeated 0.1 steps, which F0 rounding hides. A test should check that the text reads "< 70% >" at factor 0.3. It should also check that repeated left presses stop at a factor of 1 ("< 0% >") and repeated right presses stop at 0 ("< 100% >"). Nothing else in this file needs to change for the rename.